When a program contains more than one PID block, the generated AVR assembly fails to assemble because every PID instance emits the same loop labels for copying its data to and from the shared work area. Each PID component should get its own distinct labels so that projects with several PID controllers build correctly. Single-PID projects should keep producing equivalent code.

The PID code generator emits two copy loops around the call to hitung_PID. The first loop points Z at the component's SRAM block at Alamat_pada_SRAM_A, loads a count of 30 into ax1, and copies bytes from Z into the work area through Y. After the call, a second loop copies 8 bytes back from Y to Z, starting at Alamat_pada_SRAM_A + 18. The loop labels are fixed strings, copy_data_PID and copy_data_PID2. This code is emitted inline once per PID component, so two PID components produce duplicate label definitions and the assembler rejects the output.

nama_komponen is already available in this method and should be unique per component, so I will prefix both labels with it, at the definition and at the matching brne. I considered using a counter or the SRAM address as a suffix instead. The component name is simpler and ties each label to its block in the generated listing. One assumption needs a check: nama_komponen has to be a valid assembler identifier, with no spaces or leading digit, and it has to be unique across components. If other generators also prefix labels this way, a name collision between kinds of component is probably still possible, and that is worth a look. hitung_PID stays a shared subroutine and is not renamed.

A test should generate code for two PID components and assert that each copy-loop label is defined exactly once and that every brne targets a label from its own component. It should also confirm that a single-PID project still assembles.